In the LogoUretim class picker, choosing a class from the drop-down can open a list view for a different type that only shares its short name. For example, the other type may live in another namespace or outside LogoUretim. Every selection should open exactly the class the user picked from the list.

Right now the combo box is filled with the `Name` of each type from `IsNesneleri()`. Only types whose namespace starts with "LogoUretim" are included, and they are sorted by name. The `SelectedIndexChanged` handler then works the other way round. It calls `IsNesneleri()` again and takes the first type whose `Name` equals the selected string. That second lookup skips the namespace filter and the sort. If two types share a short name, it picks whichever comes first in the enumeration, which may not be the one listed. It also repeats the type scan on every selection.

I'll keep the filtered, sorted types in a local array and fill the combo from that same array. The handler can then take `modulSiniflari[siniflar.SelectedIndex]`, because the item order and the array order match. Another option is to put `Type` objects in the combo with a display member, or to match on `FullName`. I prefer leaving the items as plain names and relying on index alignment, since that keeps the visible list unchanged. The index scheme depends on nothing else adding, removing or reordering combo items; I should check that. A test should load two same-named types from different namespaces and confirm that each entry opens a list view for its own type.